The results panel still depends on the UMU GUI manager and messenger namespaces. The project now provides its own ALLETOR.GuiManager and ALLETOR.Messenger code. The results panel should use those, so that returning to the main menu keeps working without the old library.

ResultsPanelController derives from GummyGuiPanel and pulls in UMU.GuiManager. On the way back to the menu it uses UMU.Messenger.Messenger.Instance for two calls. The first sends an "OpenPanel" → "New Map Panel" message to the next scene. The second, only when PluginManager.endlessModeOn is false, sends a "ScreenTransition" → "GoFullBlack" message on the "TransitionMessage" channel. After that it loads "mainMenu". The new ALLETOR.Messenger.Messenger exposes SendMessageToNextScene(Hashtable) and SendDefaultMessage(string, Hashtable) with the same shapes. So switching namespaces is enough, and I'll keep the call sites fully qualified as they are now.

GummyGuiPanel is resolved through the using directive, so I still need to check that it exists under ALLETOR.GuiManager. Other files that reference UMU also switch over. A test should confirm two things after leaving the results panel: the menu scene receives the OpenPanel message, and the transition channel holds a message only outside endless mode.